The date pickers' calendar button image is loaded from each form's own resource file, so every form carries its own copy of the same 16-pixel calendar picture. This file is one of several affected. All of these pickers should show one shared calendar image, so the icon stays the same everywhere and can be changed in one place.

In this form's InitializeComponent, dtPickerStart and dtPickerEnd set Images.Common by casting resources.GetObject("dtPickerStart.Images.Common") and resources.GetObject("dtPickerEnd.Images.Common") to Image. The form's ComponentResourceManager holds these images, so each form keeps its own blobs. Some other forms do the same thing through their own resource managers, for example CarPrefs_resources. I am pointing both pickers at the shared project resource Resources.cal16 instead. The other option is to keep the per-form entries and make them all hold the same picture, but that still leaves duplicated data that can drift apart. Every other property of the pickers stays as it is.

Resources.cal16 must exist in the project resources, and this file needs to be able to resolve the Resources class, which it probably already can. After the switch, the old per-form resx entries go unused and can probably be removed, though that needs a look. Because the designer may reserialize the file, I should check that it keeps the reference. A test should confirm that both pickers have a non-null Images.Common that is the same image as Resources.cal16.